Importing a release or deployment document whose channel id is missing (and, for deployments, whose project, release or environment id is missing) crashes with a null reference instead of going through the normal remap-and-warn path. The importer should treat these missing ids as missing and carry on.

In the release importer, the channel remap dereferences `release.ChannelId.Value` directly. When the source document has no channel, `ChannelId` is probably null, so the call throws before `RemapOrLogWarning` can log anything, and before `AssignMissingChannel` gets its chance to fill the channel in. That defeats the point of `AssignMissingChannel`. Switching to `release.ChannelId?.Value` passes null into `RemapOrLogWarning`, which should then log or return null. `.ToChannelId()` is then called on that result, so I still need to check that it accepts null. The tenant remap in the deployment importer already uses this same null-conditional pattern, so I am following it rather than adding explicit null branches.

The deployment importer needs the same fix. That covers its `ChannelId` remap and the "missing" array built from `ProjectId`, `ReleaseId`, `EnvironmentId` and `ChannelId`, which currently throws instead of reporting those ids as missing. Tests should import a release with no channel and check it ends up with a channel from `AssignMissingChannel`. They should also import a deployment lacking each of those ids and check it reports the right missing names rather than crashing.